The create-and-delete user test also checks wrong-password and duplicate-create rejections. When it fails, it is hard to tell whether the lifecycle itself broke or one of those side checks did. It should cover only the create, sign-in and delete round trip.

Right now CreateAUserAndDeleteAUser does several things at once. It expects CreateAUser to return False with the "wrong" password. It expects True with "shop", then False for a second create of the same user. After that it signs in as the new user through GetAllUsers with "fresh" and checks the email. Finally it expects DeleteAUser to return False with "wrong", True with "shop", and the user to be gone. The rejection checks and the duplicate check are separate concerns mixed into one lifecycle test, so one failing Assert hides everything after it.

I'll keep the true-path assertions, the sign-in with the created password, the email check and the DoesNotContain check after deletion. I'll drop the three False assertions from this test. Those rejection and duplicate cases still matter. They probably belong in their own focused tests, and I need to check whether such tests already exist or must be added so this coverage isn't lost.